The reactive timing test in ReactiveJobTests is flaky. The delay-selector part expects items 3, 1, 2 to come out ordered 1, 2, 3, but the per-item delays are only a few tens of milliseconds apart. On a loaded machine they can land out of order or miss the wait. The ordering check should be deterministic and not depend on wall-clock jitter.

Right now delaySelector maps each value x to Observable.Timer(TimeSpan.FromMilliseconds(25 * x)) on the default scheduler. So 1, 2 and 3 fire at 25, 50 and 75 ms of real time, and the test then polls with WaitUntil alongside the delay, delaySubscription and throttle pipelines. Gaps of 25 ms are small enough that thread-pool scheduling can reorder them, so the Snapshot(s) check for 1, 2, 3 can fail. Widening the gaps would only make failures rarer and the test slower.

Instead I give the selector's timer a HistoricalScheduler and use seconds per x. None of the selector's timers fire until I call AdvanceBy(5 s). That comes after the Assert.Empty on d and covers the largest delay of 3 s. Virtual time then fires the timers in due-time order, so 1, 2, 3 is guaranteed. The other operators keep their real-time durations, and WaitUntil still covers them. The test should still pin the selector's order and the delay operator's 3, 1, 2.